Generated entity code and callers written against the classic Neo API do not compile against our entity base. They name `GeneralObject` and `IGeneralObject` as the type of any row-backed object, and they expose to-many relations as typed relation classes such as `PersonEmployerRelation` rather than a plain list. They also read those relations through `GetProperty<T>`.

Separately, looking up the entity for a `DataRow` only works when the key column is named `<Table>Uid`.

I want this ported code to build and behave as it did: typed relation properties, by-name property access through the general type, and row lookup for any key name.

Today `EntityObject` carries everything itself. That includes `Context` and `Row`, the key accessors, `GetProperty`/`SetProperty`/`SetPropertyIfDifferent`, `IsDBNullValue`, `ToString`, and the raw helpers `ReadRaw`/`WriteRaw` that do the deleted and detached row handling. `IEntityObject` declares most of its public members in one flat interface. Nothing sits between "any object over a row" and "a mapped entity", so code typed against the general notion has nothing to bind to.

The fix I prefer is to lift the row-level part out of `EntityObject` into a `GeneralObject` base class and have `EntityObject` derive from it, rather than add a thin interface and leave the bodies where they are. Ported code uses the general name as a class, not only as an interface, so a real base is needed.

What moves into `GeneralObject`:
- `Context`, `Row`, `EntityMap`, the state flags and the primary-key accessors;
- `Attach`, `GetProperty`, `SetProperty`, `SetPropertyIfDifferent`, `IsDBNullValue`, `IsNull`, `ToString`;
- `ReadRaw`/`WriteRaw` and `NullToNull`.

`ReadRaw` and `WriteRaw` stay internal, so the value getters and setters in `EntityObject` keep calling them unchanged. `Attach` stays internal too, so `ObjectContext` can go on calling it.

What stays on `EntityObject` is what is entity-specific:
- the `Probing` slot;
- `Delete`;
- the property-path members;
- the relation helpers.

On the interface side, `IEntityObject` splits. A new `IGeneralObject` carries `Context`, the generic key accessor, `GetProperty` in both forms, `SetProperty` and `IsDBNullValue`. `IEntityObject` extends it and keeps `Row`, the entity-level members and `Delete`. That leaves `IEntityObject` with the same members overall, so existing callers should keep compiling.

For typed relations, I add an overload `GetRelatedObjects<T, TRelation>` constrained to `TRelation : RelatedObjectList<T>, new()`. A simple cast cannot work here, because the list the existing overload builds is a plain `RelatedObjectList<T>`, not the subclass. So I convert through `IRelatedObjectList.As(Type)`, which probably creates the subclass over the same owner and foreign key. `As` and the non-generic interface still need a look, or need adding, on the relation list type. The overload passes a null list through as null.

`GetProperty<T>` needs the same treatment. When the value is an `IRelatedObjectList` that is not already a `T`, it goes through `As`. Otherwise it falls back to `ConvertTo` as before, so scalar reads behave as today.

`GetObjectForRow` in the context builds the key column from the table name plus "Uid". It also reads the original version for deleted rows. I want it to take the map's primary key column instead, through a `KeyOf(map, row)` helper that keeps the deleted-row case; that helper probably has to be written. Ported importers also call a small static helper for building a primary-key fetch and converting values, so a `Neo.Core.Util.ObjectHelper` with those two methods goes alongside.

Tests need an entity whose key is not `<Class>Uid`: a `TErrorLog` with a `LogUid` key. It should also have an enum column and a nullable enum column, so conversion through `ConvertTo` is exercised both ways, plus a `TErrorLogRelation` subclass. `TPatient` gets a typed `TErrorLogPatient` property.

The tests should pin down:
- that the typed relation lists the right rows, and that `GetProperty<TErrorLogRelation>` returns the subclass;
- that `GetObjectForRow` finds a `TErrorLog`, including after its row is deleted;
- that enum values round-trip;
- that `SetPropertyIfDifferent` and `IsDBNullValue` still behave through the base class;
- that `ToString` still shows the type name and key.